When a unit enters a match with an equipped skill or item, nothing shows it on the unit. Players should briefly see the equipped item's icon over their character at match start. The effect should then go away on its own so it does not clutter play.

Right now the Unit setup grabs the hp bar and flag icon transforms, then goes on to look up the map manager and the status bars. It never touches the child object named "equipEffect" on the unit prefab, which holds a game_equipEffect component. The base Update is empty, so nothing drives that effect over time. My plan is to cache the child's transform and component next to the other UI references. Then the base Update calls an UpdateEquipEffect step on each frame. Subclasses that override Update will probably need to call the base version, or the effect never advances for them, and I still need to check that.

I'm using FindChild once at setup rather than every frame, the same way the other cached transforms work. If a unit prefab lacks the child, GetComponent on a null transform throws, so every unit prefab needs the child, and I still need to confirm that. A test should equip an item on the lion and check that the sprite name matches the item, for example "equipment_item_1". It should also check that the HP max goes up, and that the effect object turns inactive within a couple of seconds.